Reading particles back from the mineral results database fails when a read, without tracking, includes both a particle's fragments and each fragment's way back to its particle, or both a fragment's BSE data and that data's way back to the fragment: Entity Framework refuses to load one relationship twice. Beginning a transaction for the raw batch writers also drags the context's own saves into it. Both kinds of read, and plain context saves alongside batch writes, should just work.

Today OpenConnectionAndBeginTransaction opens the connection, begins a transaction and hands it to Database.UseTransaction, so every later SaveChanges joins it. The interface documents this. The callers that need a transaction are the batch writers issuing raw commands. Tying the context to that transaction probably makes ordinary saves that run before or after it depend on its lifetime. I will return the bare transaction and reword the interface comment to say it is for raw commands. Callers that relied on context saves being inside it need a look.

In the model, Particle.ParticleFragments and ParticleFragment.Particle are probably inferred as the two ends of one association. The same holds for BSEData and ParticleFragmentBseData.ParticleFragment, which are one pairing through HasOptional(...).WithRequired(b => b.ParticleFragment) plus the ForeignKey attribute on Id. An untracked Include of both directions then materialises that relationship twice, and EF throws.

I will map each direction as its own relationship over the same key. For fragments, that is HasMany(...).WithRequired() on ParticleId, and separately HasRequired(f => f.Particle).WithMany() on ParticleId. For BSE data, that is HasOptional(f => f.BSEData).WithRequired(), and separately HasRequired(b => b.ParticleFragment).WithOptional(). The ForeignKey attribute must leave the BSE data's Id, or it would pin the old pairing. Because the columns stay the same, the schema should be unchanged, but a freshly created database needs checking for duplicate foreign keys.

A test should write grains and particles, then read a particle, a page and a point lookup, untracked with both directions included. It should confirm that the back-references resolve, and that a context save after a batch write commits.